When a rebind finishes normally, the rebindable options element does its own partial cleanup instead of the full teardown used when rebinding is aborted or every rebind operation is gone. The success path should end exactly like the other stop paths, so the element's state stays consistent.

Right now there are two ways a rebind ends. When there is no action reference, or when _rebindingCount drops to 0, the code calls StopWithoutOperation, which re-shows _imagePlatformSpecific, hides _hintQuestion and probably does more teardown after that. The normal rebind-stop callback instead copies only those two SetActive calls and then invokes OnStopRebinding itself. If the shared routine does anything else, the success path misses it, and any future change to teardown has to be made in two places. The name StopWithoutOperation also reads as "abort" when the routine really just ends the rebind.

I'll rename it to EndRebinding and use it in all three places. The success callback drops its duplicated lines and calls it where OnStopRebinding used to fire, before UpdateImage(false), so the ordering noted in the comment stays the same. That only holds if EndRebinding raises OnStopRebinding itself, so I still need to check its full body. A test should confirm that a successful rebind leaves the element in the same visual state as an aborted one, raises OnStopRebinding exactly once, and redraws the image after that event.